The visualizer's capture bar counts recording time in a RecordTime property. A timer ticks once a second to advance it, and each tick checks whether the minimum record time has been reached before the stop button is enabled. Nothing needs that running duration any more. The only behaviour that matters is that stopping is blocked until a recording has run for the configured minimum record time. The wanted outcome is that this gate keeps working, the elapsed-time property and its once-a-second bookkeeping go away, and the view model carries less state.

Right now StartVideo resets RecordTime to zero and starts RecordTimer, which has a one-second Interval set in the view model's constructor. On each tick, RecordTimerTick adds a second to RecordTime. Once IsCanStop is false and the total reaches IVideoMinRecordTime.GetMinRecordTime(), it sets IsCanStop to true and calls CommandManager.InvalidateRequerySuggested. The delete-on-failure path and the normal stop path also reset RecordTime to zero. Nothing else needs the counter, so it is state that exists only to feed that one comparison.

I want a one-shot timer instead. When recording starts, I set RecordTimer.Interval to the minimum record time in seconds, resolved from IVideoMinRecordTime, and start it. The tick handler stops the timer, sets IsCanStop to true, and invalidates the command requery so the stop command re-evaluates. This is simpler than keeping a per-second counter and resetting it in three places. Reading the minimum at start time also means each recording uses the current setting. I could keep the counter and just drop the property, but a private counter would be the same thing in another form.

There are edge cases. If the minimum is zero, the DispatcherTimer should fire on the next dispatcher pass, so stopping becomes allowed almost at once. That is probably fine, but it needs a check. The paths that stop recording early already call RecordTimer.Stop() in the delete branch. I need to confirm that every other stop path either stops the timer or sets IsCanStop itself, so that a late tick cannot flip IsCanStop during the next recording. The tick stops the timer first, so it fires only once per recording.

In the view model I drop RecordTime and its backing field, along with the constructor's one-second Interval. The System using goes too if nothing else needs it. The RecordTimer comment should now say it ticks after the minimum record time. Any XAML binding to RecordTime needs a look. A test should check that IsCanStop stays false right after start, becomes true after one tick, and that the timer is stopped after that tick. It should also check that the Interval matches GetMinRecordTime.